Logging callers have to spell out every argument to the log manager. They must pass a consumer when starting an entry and a payload when logging a transaction, even when neither exists. The level names in uppercase (ERROR, EXCEPTION, DEBUG) are also not accepted. Callers should be able to leave these arguments out and use those spellings.

Right now the interface declares SetEntry with a required AuthLevel consumer and LogTrans with a required object payload, and the implementing class matches. So every call site has to supply something, even a placeholder. I want consumer to default to default(AuthLevel) and payload to default to null, on both the interface and the class. In C#, the defaults a caller gets come from the static type it calls through. If only the class had them, calls through the interface would still fail to compile, so I keep both declarations in step.

In the level enum, I add ERROR and EXCEPTION as aliases of Error, and DEBUG as an alias of Debug. Because they share values, ToString on those values may give either name, which is worth a look. Tests should cover calling SetEntry without consumer and LogTrans without payload through the interface. They should also check that the aliases resolve to the same levels.